The EngineType enum still uses underscore-separated member names such as Diesel_Electric and Steam_Turbine, which break our C# naming conventions and look out of place next to the rest of the API. The members should be PascalCase, and every place that refers to them should keep working as before.

In the logbook setup view model, the flow-meter count depends on _propulsionType. For EngineType.Diesel_Electric it casts the selected propulsion view model to DieselElectricEngineViewModel and uses its propulsion motor count. For EngineType.Steam or EngineType.Steam_Turbine it casts to SteamEngineViewModel and uses the main boiler count. Those underscore names are the only reason this file has to change. Once the enum members become DieselElectric and SteamTurbine, these comparisons must point at the new names or the build breaks. The branching itself stays exactly as it is.

I could keep the old names as obsolete aliases, but that keeps the inconsistency around. A plain rename is cleaner. The compiler will find most other references, but I still need to check anything that depends on the member names as text: XAML bindings, serialized settings or stored logbooks that hold the enum as a string, and Enum.Parse calls. Those probably need a mapping from the old names. A test should confirm that each propulsion type still produces the same flow-meter count, and that values saved under the old names still load correctly.